When the house is recalculated, the braces' values do not follow the judge mode chosen for the house. In sensitive mode they should be computed the sensitive way, and in every other mode the general way. Today the displayed result can disagree with the mode the user selected.

Right now recalc calls _house.calc() and then hands the house to either _simpleResult or _notSimpleResult, depending on Qr_genOption. The braces' values depend on the static House.isGeneral, and nothing here sets it from the house's JudgeMode. So whatever value isGeneral last held is what gets used, and the result may not match the mode the user chose. The fix is to set House.isGeneral from _house.JudgeMode right before calc(): true for any mode other than JudgeModes.SensitiveMode. Doing it inside the try, just before the calculation, keeps each recalculation self-consistent even if the mode was changed elsewhere.

Because isGeneral is static, every place that calls calc() probably needs the same care. Those callers still need a look. A test should switch JudgeMode between SensitiveMode and another mode, recalculate, and check that the brace values change to match.